Sorting blocks by register value goes wrong when the selection ends with a line break. The empty piece after that final break is treated as a block and joins the sort. The sorted blocks should come out in order with the line break still at the end, as the user selected it.

The sort-by-register-value form now hands OriginalCode straight to the Parser. The parser splits it into blocks, sorts them with SortBlocksByRegisterValue and returns ModifiedCode(). If the selection ends with "\n", the text after that break is an empty string, and it becomes a block of its own. That block has no register, so it probably sorts to an odd place. The line break then lands between real blocks instead of at the end, or the result loses its shape some other way.

I will fix this in the form rather than in Parser, because other commands probably share the parser and its splitting rules, so changing it there risks side effects. Before parsing, I drop one final "\n" if there is one. After a successful sort, I add it back. Input with no final break works exactly as it does now. Only a single "\n" is handled. A "\r\n" ending or several blank lines at the end still need a look. The test sorts "N10 X30\nN20 X-5\nN30 X12.5\n" with the default settings. It should give ascending X order with the break still at the end.